The local variable that holds the full path to a barcode template file is named `kiltYol`, which is unclear and misleading to anyone reading the template-loading code. It should have a name that plainly says it is the template's full path. Behaviour must stay exactly the same.

The method resolves a template name, using `GetVarsayilanSablonAdi()` when none is given. It combines that name with `BarkodSablonKlasoru` into a local called `kiltYol`, creates the template through `YeniSablonOlustur(sablonAdi, 50, 30, false)` if the file is missing, and then loads it into an `XtraReport`. Loading tries `LoadLayoutFromXml` first and falls back to `XtraReport.FromFile` if that throws. The name `kiltYol` says nothing about the value. It is the full path to the template file, so I'll rename it `tamYol` ("full path"), which sits naturally next to `sablonAdi`.

This is a pure rename with no change in logic. Every use of the variable inside the method has to change together: the `File.Exists` check, the `LoadLayoutFromXml` call and the `FromFile` fallback. If one is missed, the code won't compile, so there is no silent risk. The variable is local, so nothing else in the project depends on its name. No new test is needed. Existing behaviour covers it: a missing template still gets created and then loaded from the same path.